The ticket file service reads, stores and deletes files by whatever path the caller passes. An absolute path, or one that climbs out with "..", reaches files anywhere on the machine. File names should resolve only inside the program's own folder. Anything pointing outside it should be refused with an UnauthorizedAccessException, so callers cannot touch unrelated files.

Today the private FileUtil.GetFullPath just runs Path.Combine on BaseDirectory and the name, then calls Path.GetFullPath. Path.Combine returns the second argument unchanged when it is rooted, so an absolute name passes straight through, and ".." segments are normalised away above the base. I will build the base folder with exactly one trailing separator, resolve the combined path, and require the result to start with that folder, using an ordinal case-insensitive comparison. Otherwise it throws UnauthorizedAccessException. The trailing separator matters: without it, a sibling folder whose name merely begins with the base name would pass the prefix check. The fix belongs in the shared helper, not in each service method, so every caller goes through the same check.

The ticket service's DeleteFile builds the "bak" directory from Path.GetDirectoryName of the raw name. That would then disagree with where the helper actually stored the file, and it would skip the check. So I make GetFullPath public and resolve the name there first. Other callers of the raw name probably deserve a look too. The existing tests use files under the temp folder, which will now be refused. They must switch to a name under BaseDirectory and check that the deleted file is gone by its full path. The file test should also pin down that GetFile on a temp file throws UnauthorizedAccessException, and then clean that temp file up. The hosting test needs the same relative-name treatment.